In the in-game HUD, the fast-forward control and the pause menu are only partly usable. The two fast-forward faces (on and off) are plain UI objects with no label and nothing to click, so the player cannot change game speed with the mouse. The escape menu offers resume, restart and quit to menu, but it cannot reach the settings panel during a level and has no way to exit the game. The fast-forward faces should show FAST and NORMAL and toggle speed when clicked. The escape menu should also open the settings panel and quit the game. Closing the escape menu should hide settings as well.

Right now the scene builder hands TimeScaleHandler two bare Ui objects for "enabledBtn" and "disabledBtn". They are named like buttons, but they carry no label and no click handler, so fast-forward is probably only reachable through KeyboardInput. I want each face to be a real button, FAST and NORMAL, and either one calls timeScale.ToggleFF. The handler has to exist before its method can be bound, so I add it with only "fastScale" first and then Set the two fields from the built buttons' gameObjects. Btn returns a component, which is why I take .gameObject. I still need to check that ToggleFF is public and that the handler switches which face is visible. The old code built the "on" face inactive, and I need to confirm that whatever decides which face shows still does so correctly.

For the escape menu, the settings panel is currently created further down, after the upgrade panel, as a MoveablePanel that starts inactive. I move its creation up next to escPanel so it exists when the EscMenu and its buttons are wired. Then a "SETTINGS" button can call settings.AnimateIn. I could add a separate close hook, but EscMenu already takes an "objectsToDisable" field, so I pass the settings gameObject there. That way closing the escape menu also hides settings, whether through resume, restart or the key. I should check that EscMenu really disables those objects when it closes, and that nothing between the old and new creation point depended on the settings panel not existing yet. The later code that fills the settings panel still refers to the same `settings` variable, so it keeps working.

A "QUIT GAME" button calls levelLoader.QuitGame. I need to confirm that method exists on the loader, and in the editor it probably does nothing visible.

The things a test should pin down are these. Clicking either fast-forward face flips the time scale between normal and fastScale (2) and swaps which face is showing. The settings button makes the settings panel appear over the escape menu. Resuming, or closing the escape menu any other way, leaves the settings panel inactive. Button order in escPanel is resume, restart, settings, quit to menu, quit game.